The migrations project does not compile. The PostgreSQL InitialSchema and MSSQL DropAppDataTables migrations are partial classes split across several files, and each file declares its own nested ColumnDefinitions class with its own BuildColumns method. The compiler reports these as clashing definitions. The project needs to build again, and every table's column layout has to stay exactly as it is now.

In this file, a PostgreSQL InitialSchema part declares a private sealed nested ColumnDefinitions. That nested class holds a BuildColumns method returning an eighteen-slot MachineStateRow of ColumnBuilder. Other parts of the same migration declare ColumnDefinitions too, some with a thirty-slot OperationBuilderTuple4, and at least one of those parts is a Designer file. Since no part is marked partial, the nested type is defined more than once. Making every part partial merges them into one class. Then the BuildColumns methods with the same parameter list and different return types collide, because C# cannot overload on return type alone. So each method also needs a distinct name. I'll suffix each with the migration name and a number, which keeps the names unique across every part. Renaming the nested classes apart would also work, but it means more churn than one merged partial type.

Merging the parts also merges their attributes, so a [Serializable] repeated across parts becomes a duplicate attribute and has to go. Some other parts probably carry the [DbContext] and [Migration] attributes twice for the same reason, and those need checking too. Every caller of BuildColumns, probably in the Up/Down methods, still needs a look so it uses the matching new name. A test should confirm that the project builds, that each migration is discovered once, and that the generated column types, lengths and nullability are unchanged.